When a clip in the main track is trimmed below the minimum length, the operation crashes with a null reference instead of completing. The add step is already skipped in that case, but the selection update and property-edit refresh that follow still assume the added clip exists. The operation should finish cleanly, leaving the selection empty and no property edits applied, so users don't hit an exception during trimming.

In Execute, _clipAddCommand stays null when the trimmed length is under the minimum, and the code already accounts for that through null-conditional calls when combining the delete, add and attach commands. The existing comment itself admits the gap: SetSelection reads _clipAddCommand.Selections and UpdatePropertyEdit reads _clipAddCommand.PropertyEdits directly, so whenever those helpers run in the short-clip case they throw a NullReferenceException. I guard both with a simple null check rather than restructuring the flow or creating a placeholder add command. That keeps the existing semantics for the normal path and matches the null-conditional style used nearby.

For SetSelection, Selections.Clear still runs first, so with no add command the selection ends up empty. I still invoke AfterExecCmd so listeners get their usual notification; that seems right because the original clip was deleted and the UI needs to refresh. For UpdatePropertyEdit I simply skip the call, since there are no edits to push. I also update the comment in Execute so it no longer describes the direct dereference. A test should trim a clip below the minimum and check that the operation completes without throwing, that Selections is empty, and that AfterExecCmd still fires. A second test should confirm the normal-length path still fills Selections from the add command.